When a property holds a Qml node whose tag differs from the property name, the serializer wraps the node in an extra element named after the property. The wire form then differs depending on the node's tag. Qml node properties should be written as child elements exactly as they are, with no extra element around them, so the output is predictable.

When QmlConverter walks an object's properties and finds a Qml node, it does one of two things. If the node's TagName already equals the property name, it adds the node directly. Otherwise it creates a QmlElementNode named after the property, puts the node inside it, and adds that wrapper. So the nesting depth of the same kind of value depends on an unrelated detail, its tag name. I want a single rule: a Qml node goes in as it is. That makes both branches unnecessary, and one `lNode.AddNode(lQml)` under the `lQml != null` check covers every case. I also need to update the summary comment so it no longer describes wrapping.

I could keep the wrapper and drop the direct case instead. I don't, because the intent is that Qml fragments keep their own names on the wire. The reading side probably still expects the wrapper element for mismatched tags, so I need to check the deserializer and match child elements the same way. The rows and dictionary branches stay as they are. A test should serialize an object whose Qml property has a tag different from the property name. It should assert that the node is a direct child with its own tag, and that a round trip restores it.